On roll paper, ticking "rotate 90" or "fit to roll width", or picking a different roll width, does not change the document's page. The layout and preview keep showing the plain paper size. The page should turn a quarter for "rotate 90" and scale to the chosen roll's width for "fit to roll width", so that what is laid out matches what will print.

Today the setters for `IsRotate90Angle`, `IsFitRoll` and `CurrentRollPaperIndex` only store the value through `Set` with their changed callbacks. Nothing then rebuilds the page. `ApplyPaper` swaps width and height only for the layout's landscape orientation, and it knows nothing about rotating or fitting to a roll. In the print settings model, I am teaching `ApplyPaper` to turn the size when on roll paper with rotate 90. Then, for fit to roll, it scales the size to the roll's width with the height rounded in proportion, using a roll width worked out from the width key. A custom key gives 0, and then no scaling happens.

That work is useless unless these three setters trigger it. So each one re-applies only when `Set` reports an actual change, which avoids redundant `SetPaper` calls. The rotate and fit setters call `ApplyPaper` directly. The roll width is set by the view's list, and its label has to follow as well as the page. For that setter I route through `Applying`, which probably refreshes the label and applies the paper together. I still need to confirm that `Applying` does end up reapplying the page.

One edge case is the layout's orientation, which follows the page. While the page is turned, the landscape flag means the other orientation. `ApplyPaper` has to remember that it turned the page, or each call would swap the size twice.

Tests should pin down a few cases:
- rotate 90 on roll paper swaps the page dimensions, and unticking it restores them;
- fit to roll gives a page exactly the roll's width;
- a custom roll width leaves the size unscaled;
- non-roll paper ignores both options;
- reassigning the same value does not re-apply.